The Oracle-to-Snowflake INSERT column-list rewriter no longer compiles against the updated AST builder API. The Sql.InsertValuesConstructor and Sql.InsertValuesSubQuery calls use outdated parameter names and argument types. They need to build again, and the rewritten INSERT output must stay the same.

In this subquery-level replacer, when the INSERT values have no column list, I rebuild them with a generated one. For a values constructor I call Sql.InsertValuesConstructor with the override clause, withBrackets: true, the table value constructor, hasValuesKeyword: true and the using clause. For a subquery I call Sql.InsertValuesSubQuery, passing the override clause node directly. The builder signatures have changed. The flags are now named lpar and rpar, and the override clause is expected as its unwrapped value. So I pass OverrideClause.Value, set lpar and rpar to true, and name tableValueConstructor and usingClause so the positional order can't go wrong.

I am making the same edit as in the top-level replacer, which differs only in expanding SELECT *. I need to check what .Value does when no override clause is present. It probably yields null or a default and doesn't throw, but that needs a look. Tests should cover INSERT VALUES and INSERT subquery, with and without an override clause. They should confirm the brackets and the VALUES keyword are still emitted.